The delay timer function block drawing code creates Font objects on every repaint but never releases them. This leaks GDI handles over time, which can degrade or eventually break rendering in long-running screen sessions. Fonts created for drawing should be freed once drawing finishes.

In the namespace FBDScreenManager.Timers.DelayTimers, the main drawing routine creates a local MyFont and uses it to draw text, including the data type symbol from FunctionBlock.GetDataTypeSymbol(). The special-information routine creates MyFont1 and passes it to DrawStringOnDecimalOrHexadecimalMode. Neither font is disposed, so every repaint leaves an unreleased GDI font handle waiting on the finalizer. Redraws happen often, so this adds up.

The smallest fix is to call Dispose on each font once its last draw call is done: MyFont after the final DrawString, and MyFont1 after the loop, still inside the block where it is created. A using block would also release the font if an exception is thrown, but an explicit Dispose fits the existing style and touches the least code. The font must not be disposed while DrawStringOnDecimalOrHexadecimalMode can still use it, so it has to come after the loop. A test should repaint many times and check that the GDI object count stays flat and that the text still renders correctly.